The model classes carry explicit casts that add nothing: literal value specifications cast `this` to their own interface before calling `ValueSpecificationExtensions`, visibility checks cast associations, contracts and parameters to `IElement` before calling `IsVisible`, and association builders cast properties to `IProperty` when filling lists. One local in a visibility check is also named `ass`. All of this makes the model code noisier and harder to read and review. The goal is to clean these spots up while keeping every value string, value and visibility result exactly as it is today.

Each literal class (`LiteralUnlimitedNatural`, `LiteralString`, `LiteralReal`, `LiteralNull`, `LiteralInteger`, `LiteralBoolean`) has `GetStringValue` and `GetValue` that forward to `ValueSpecificationExtensions`, passing `this` cast to the class's own interface, for example `(ILiteralString)this`. The property visibility override fetches `GetAssociation(true)` into a local called `ass` and returns `((IElement)ass).IsVisible(true)`. `InterfaceRealization.IsVisible` does the same with `((IElement)this.Contract)`. Related code elsewhere does this with `((IElement)p)` when looking for the return parameter, and with `(IProperty)` casts on client and supplier properties in the association builders.

These casts are probably left over from a time when the static types did not line up. If the classes now implement their interfaces directly, and the association, contract and parameter values are typed as something that exposes `IsVisible`, then the casts are only noise. I want to remove them and rename `ass` to `association`, so the code says what it means.

The real risk is overload resolution. Without the cast, the compiler chooses among the `GetStringValue` and `GetValue` overloads using the concrete class type. If `ValueSpecificationExtensions` has both a specific overload (say, for `ILiteralString`) and a general one (for a base value specification interface), C# should still prefer the more specific one, because the class converts to it more directly. But if a literal class implements two unrelated interfaces that each have an overload, the call becomes ambiguous and won't compile. Worse, if there is a generic overload, it could silently win. Before removing each cast I need to look at the overload set and confirm each call still binds to the overload it reached before. The compiler's overload choice is what protects the behaviour here, so I should read it rather than assume it.

The `IsVisible` calls need the same care. If `IsVisible` is a member of `IElement` that the model classes override virtually, as the `override` here suggests, then calling it through the concrete or derived type dispatches to the same implementation, and dropping the cast changes nothing. If instead there were an `IElement` extension method named `IsVisible` alongside an instance method, removing the cast would switch which one is called. I'll check what type `GetAssociation` returns and how `Contract` and the parameter elements are declared, to be sure the call resolves the same way. The surrounding logic stays as it is: a missing association still gives `true`, a type that is not visible still gives `false`, and a null `Contract` still short-circuits to `false` before `IsVisible` is called.

In the association builders, the `(IProperty)` casts inside the `List<IProperty>` initializers are only harmless to drop if `clientProperty` and `supplierProperty` are already typed as something convertible to `IProperty`. Implicit conversion in the collection initializer covers that, and list contents and order stay the same.

A build is the first check, since ambiguity would show up there. Beyond that, tests should cover `GetStringValue` and `GetValue` for each of the six literal kinds, so any change in which overload is picked shows up as a different result. They should also cover property visibility with no association, with a hidden type, and with a hidden association. For interface realization, they should cover a null contract and a hidden contract. Finally, they should confirm that the return-parameter lookup still skips invisible return parameters.